When a battle ends on time-up or a loss, the results screen shows. After that the network-problems popup still appears a few seconds later, because the arena ticks have stopped and the watch keeps running. On the results screen the popup should no longer show. While the battle is playing, the watch should still catch a dropped connection.

Right now the scene setup builds the NetworkProblemsController as a root object through Root. Nothing tears it down when the battle moves to ShowResults. Ticks stop at the end of the battle, the watch sees no ticks for a while, and it raises NetworkProblemsPopup over the results screen. The results state probably already shuts off the upper panel, since the tests expect "UpPanel" to be gone. The watch's ping and FPS texts live on that panel anyway. So I'll create the controller with Obj under `up` instead of Root. It then goes away along with the panel, and I don't need separate stopping logic in the results state. A comment will explain this.

The serialized fields on the watch stay as they are: popup, game field, ping. The end test should wait well past the point where the popup would have appeared and then check that no NetworkProblemsPopup exists. The drop-arena tests should still show the popup about three seconds after the last tick during play.